When a user leaves the payment page and later relaunches the app, the pending order is expected to show in the cart badge and be payable. Today the cart icon is refreshed only after the catalog loads, so startup state can lag. The pending order should appear and be payable right after a restart.

The home page's startup path sets the safe-area inset, then awaits InitializeCatalogModel and catalog.LoadCatalog, and only after that calls ReloadCartIcon(true). So the cart badge, which reflects a pending unpaid order, is refreshed last and depends on the catalog loading first. I move ReloadCartIcon(true) ahead of the catalog initialization so the restored pending order shows up as soon as the home page appears after a relaunch. Every other step keeps its order, and CartView is still assigned afterwards.

The existing test only backs out of payment and keeps using the same session, so it never exercises a restart. I'm reworking it. The first PhoneSession, opened with AtPayment, confirms the leave alert and the Home badge of 1, and I capture its DataDir before disposing it. A fresh PhoneSession on the same server and data directory stands in for the relaunch. The test should then check that tapping Order lists Menu with quantity 1 at $5.00, and that the rest of the payment flow still produces Order #1004 and Payment Completed.